The Initialize-VcfURL cmdlet, like its sibling Initialize-Vcf* builders in this module, produces the SDDC Manager model type when it should produce the CloudBuilder model type, so the objects it emits do not fit the CloudBuilder API calls that consume them. The cmdlet attribute also names its verb through the wrong PowerShell verb class. Initialize-VcfURL should keep its cmdlet name and parameters but emit a `LorvaRio.Vcf.CloudBuilder.Model.URL`. The debug trace should name that type. Validation failures should still be reported as before, so the same scripts work against CloudBuilder.

Today `InitializeVcfURL` imports `LorvaRio.Vcf.SddcManager.Model`. So the unqualified `URL` in `[OutputType(typeof(URL))]` binds to the SDDC Manager type. `ProcessRecord` also names `LorvaRio.Vcf.SddcManager.Model.URL` outright, both in the `WriteDebug` message and in the `new` expression. The cmdlet attribute uses `VerbsCommon.Initialize`, but PowerShell defines `Initialize` in `VerbsData`, so that reference is wrong. Validation writes one `ErrorRecord` per result, each wrapping an `ArgumentException` with the result as target object. After that loop it throws a bare `ArgumentException`, so no URL is emitted on failure.

I can swap the `using` to `LorvaRio.Vcf.CloudBuilder.Model` instead of qualifying every mention. That keeps `OutputType` and the rest of the file short, and it matches how the sibling builders are being moved. I must not import both model namespaces, or `URL` becomes ambiguous. The fully qualified names inside `ProcessRecord` and the `<see cref>` in the summary do not follow the `using`, so I change them by hand. I also point the attribute at `VerbsData.Initialize`. The exposed name, Initialize-VcfURL, stays the same. I am writing the exceptions as `global::System.ArgumentException`. With the new import in scope, a bare `System` could probably resolve to some nested `System` namespace instead of the BCL one, and `global::` rules that out no matter what the imported namespaces contain.

The NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec and NsxTEdgeClusterProfileSpec builders need the same four edits. Other builders in the module still need a look. Tests should check three things. The cmdlet resolves as Initialize-VcfURL. Its output is the CloudBuilder `URL` with only the bound components set. A failing validation writes one error per result and then throws `ArgumentException` without writing an object.